Several test files each start ffprobe, ffmpeg or ps by hand, with the same few lines of process handling. Most of these copies ignore the exit code, so a failed probe quietly returns empty or partial text, and the assertions that follow fail confusingly. Tests should run these tools one consistent way and stop right away when a tool fails.

In this test helper, after the clip file is checked for existence, the code starts ffprobe with a redirected standard output, reads it to the end, waits, and returns the text without looking at the exit code. Other test files carry near-identical copies. Two of them assert a zero exit code and the rest do not, and some trim the output while others do not. I want a single shared runner on TestApp that returns stdout and, by default, asserts exit code 0. MakeClip can then use it too, and it gains a length parameter so the long 120 s and 25 s clips stop being built by hand.

For this file the call becomes a one-line use of that runner with the same ffprobe arguments. I leave the output untrimmed, as it is today. The main edge case lives elsewhere: ps exits with 1 when no ffmpeg is running, so that caller has to turn off the success check. The probe callers that trimmed before still have to trim. Tests should show that a probe of a valid clip still returns the expected compact fields, and that a non-zero exit fails the test at the probe rather than later.